The score UI code is hard to read because every condition is first stored in a throwaway local such as flag, flag2 or flag3 and then tested. I'd like these conditions written inline so the checks read directly, with no change to when the score UI shows, hides or animates.

In scoreUI, the startup loop, the polling loop and upscre all follow the same pattern. A bool named flag, flag2 or flag3 gets assigned once and is then tested immediately by an if. The names describe nothing, and each local is used exactly once, so the reader has to look back a line to see what is being checked. Examples are sigle.mainstart == 2, score != oldScore, deadline.fgn == 1 && controlv3.sto == 1f, deadline.fgn == 2 and controlv3.during == 2. I'll move each expression straight into its if. I'm not introducing descriptive named booleans, because the expressions are short and self-explanatory once they sit inline.

Behaviour must stay identical. The && keeps its short-circuit order. The float comparison against 1f stays exact. Each condition is still evaluated at the same point in the loop. The score component's Update has the same flag pattern and gets the same cleanup, and other files with this pattern probably need it too. No test should change. A quick manual check that the score text still shows and hides at the same moments is enough.